Importing Avolites .d4 fixture profiles classifies pan/tilt speed channels (the "speed" and "PT_Speed" attributes) as lamp control. The result is fixtures whose movement-speed channel shows up and behaves as lamp control. These channels should import as a speed function, and a regression test should cover it.

In D4Importer, the switch that maps lowercased Avolites attribute IDs to fixture functions sends both "speed" and "pt_speed" to FixtureFunctions.LampControl. That is a plain mismatch, probably a copy slip from nearby cases. The fix is to return FixtureFunctions.SPEED for those two cases. I'm not adding a separate pan/tilt speed function: SPEED is the existing value for this purpose, and keeping the two labels on one case keeps the mapping consistent. The other cases in the switch, and the null default for unknown IDs, stay as they are.

For the test I'm adding a small helper, ImportAvolitesAttribute, that writes a minimal one-channel .d4 with a single Attribute and a Mode that includes it at ChannelOffset 1. It imports the file and returns the single personality. The test uses the ID "PT_Speed" with one 0~255 Function and asserts that the first range of channel 0 is SPEED. This also pins down that the mapping ignores case. The helper should make further attribute-mapping tests cheap to write.